The youth-to-professional negotiation pop-up throws a null reference when the kicker in negotiation has no current club. This happens both when the pop-up opens and when contract changes are applied. The pop-up should open and finish the negotiation normally for such a kicker, without crashing, instead of assuming every negotiating kicker belongs to a club with a youth manager.

When the pop-up opens, it fetches the youth manager straight from `negotiation.negotiationObject.CurrentClub.GetYouthKickerManager()`. It then removes the kicker from `YouthKickersInNegotiations`, because the kicker leaves that list as soon as the pop-up opens, whatever the outcome. Later, `ApplyContractChanges` calls `youthManager.RemoveYouth(kicker)` before expiring the current contract. If `CurrentClub` is null, the first dereference throws and the pop-up never sets up. If a null manager were passed along, `ApplyContractChanges` would throw as well.

I'll resolve the manager to null when there is no club, and guard the two places that use it: the list removal at open time and `RemoveYouth`. The contract-expiry logic in `ApplyContractChanges` already checks `GetCurrentContract()` for null and keeps running. That way the rest of the flow is untouched.

I'd rather not bail out of the pop-up early. With no club, the negotiation itself should still be playable. There is simply no youth roster to clean up.

Tests should cover two cases. With a club-less kicker, the pop-up opens and both accept and decline paths complete without exceptions. With a club, the kicker is still removed from the in-negotiation list and from the youth roster.